A test that sets Daltelix ticket attributes checks the logged event message by reading ext.DaltelixEvent through the `Ext` helper. That helper is the wrong one for this check. The assertion should read the message through the test project's usual query path, so the test checks the stored event reliably.

The test calls bench.SetAttributes with two notification events. Only "Test_pmnt=status=paid; " is expected in the Message column for the row with the matching TicketID and EventType = 1. It then checks that UpdateAnalysis returns "Анализы успешно сданы". The message query currently goes through Ext.Scalar. Elsewhere the test infrastructure probably runs ad-hoc SQL through Setup.Exec. Keeping a second helper here is inconsistent, and that helper may not point at the same connection or context the bench writes to.

I'll switch the scalar read to Setup.Exec and keep the same SQL and the @p0 parameter bound to ticketID. I still need to check that Setup.Exec returns the scalar value, not a row count, so that Assert.Equal against the string still compares like with like. Nothing else in the test changes. The assertion should still show that only the first event's code and params are written, and that the second event is not.